The device-type and appliance-action enums used across the app have switched to a new naming scheme. For example, fridges are now refrigerators, ovens are electrical ovens, and the semi-professional machines carry a prefix. The extension that decides which quick actions an appliance offers in the device list still uses the old member names, so it no longer matches the rest of the codebase. It needs to speak the new vocabulary while keeping every appliance's action set exactly as it is today. Users should see no difference in the Start, Stop, light, super-cooling/freezing or hob entries.

This extension switches on a DeviceTypeEnum and returns the list of ApplianceActionType values the device list offers. Program-running appliances like washers, dryers, dishwashers and their semi-professional variants, the washer-dryer and the dish warmer get Start and Stop. The coffee system gets light actions plus Stop. Hoods and the three wine units get light control only. The cooking group gets only Stop. The freezer, fridge and fridge-freezer get their super-freezing and super-cooling toggles. The two hob types get status, timer and settings entries. None of that logic is wrong. The problem is only that the member names it references are being replaced throughout the project.

Other files moving in the same direction use names like UnrecognizedDevice, Robot_Vacuum_Cleaner, CoffeeMaker and DOP2_MBUS. One view model also gains a using for Torrito.Core.ApplianceSpecification.DataModels, so the enums probably now come from that specification model. I have to translate each old label to its counterpart. WashingMachineSemiProfessional becomes Semi_Professional_WashingMachine. Fridge and FridgeFreezer become Refrigerator and Refrigerator_Freezer. Cooker becomes RangeCooker, and the Oven family becomes ElectricalOven with suffixes like _Microwave and _Double. DishWarmer becomes WarmerDrawer, CoffeeSystem becomes CoffeeMaker, and HobHighlight and HobInduction become Hobs and InductionHobs. The action names also change casing, so StartSuperFreezing becomes StartSuperfreezing and StartSuperCooling becomes StartSupercooling. WashingMachine, TumbleDryer, Dishwasher, Hood, SteamOven, SteamOvenCombination and Freezer keep their names.

I'm doing a one-to-one rename and not restructuring the switch into a lookup table or a set of group predicates. The point is to adopt the new vocabulary without touching behaviour. Keeping the same case groupings and comments makes it easy to check that every old label landed in the same bucket. The comments still say things like "coffee system", which is fine because they describe the appliance, not the identifier. I also keep the order of the returned lists, Stop before Start in the cooling and freezing entries, because the UI may rely on that order.

The awkward edge case is collapsing. In another view model, RoboticVacuumCleaner and RobotCleaner both map to Robot_Vacuum_Cleaner. BeverageSystems turns into CoffeeMaker there too. If two old members collapse into one new member inside this switch, the compiler rejects the duplicate case label. More subtly, a device type that used to fall through to another branch, or to the default, might now get the coffee actions. Within this switch every mapping I'm making stays distinct. Whether BeverageSystems previously had its own treatment elsewhere in this method still needs a look, because it would now land on the CoffeeMaker branch. The SteamOvenMicrowaveCombination mapping to SteamOven_Microwave and DoubleMicrowaveOven to ElectricalOven_Microwave_Double are the names I'm least sure of, so I'll double-check them against the enum definition.

The rest of the method below the hob case, and any other switch over these enums, has to move in step. The other view models are already being updated. Any remaining references to the old names elsewhere will surface as compile errors, which is a useful safety net for an enum rename.

A test should assert the exact action list, in order, for one representative of each group. Washing machine and warmer drawer should return Start/Stop. CoffeeMaker should return LightOn plus Stop. A wine storage cabinet should return light only, and an electrical oven microwave double should return Stop only. Freezer, Refrigerator and Refrigerator_Freezer should return their super-freezing and super-cooling pairs, and InductionHobs the hob entries. Ideally the test also iterates over every DeviceTypeEnum value, so a newly added member that silently hits the default is noticed.